The unit and coordinate conversion helpers (meters/feet, BGL longitude and latitude, elevation, frequency) are padded with a temporary local and redundant casts each, which makes small formulas harder to read and review. I'd like each helper reduced to its formula, returning results identical to today's for every input, including truncation toward zero in the meters-to-feet case and the existing comments on coordinate mapping.

Each helper now declares a local, assigns one expression, and returns it. Several expressions also carry explicit casts: feetToMeters casts feet to double before dividing, and longitude and latitude cast both bglLon or bglLat and the hex divisor to double. I can return the expression directly in every method. Dropping the casts is only acceptable if the arithmetic stays in double, so I check each one. In feetToMeters, an int divided by the double literal 3.28084 is already promoted to double. In longitude and latitude, the int coordinate is multiplied by 360.0 or 180.0 first, which gives a double, and dividing that by the int constant 0x30000000 or 0x20000000 stays double. So no integer division or overflow is introduced. metersToFeet already mixes a float with a double literal and keeps its final (int) cast, so its truncation toward zero is unchanged.

I keep the explanatory comments and the public signatures as they are, so callers need no changes. A test should fix the documented points: 10 m gives 32 ft, negative meters truncate toward zero, longitude of 0x18000000 is 0.0 and of 0x30000000 is 180.0, latitude of 0, 0x10000000 and 0x20000000 is +90, 0 and -90, and a large feet value round-trips through feetToMeters.